At shift close, the sales total is wrong if someone checks out after midnight but before the club's opening time. Orders from the evening before are left out. A product order saved without a price stops the close with an error. Repeated logins or checkouts also leave hidden login windows open in the background. The close needs to count every order in the current shift and finish even when prices are missing.

Right now Start_DateTime is built from today's date plus clubInfo.Start_Time, and End_DateTime is the current time. When the club runs past midnight and the close happens before the opening hour, the start lands after the end. The window is then empty or inverted, so the evening's orders drop out of the total. I want to catch the case where Start_DateTime is later than End_DateTime and step the start back one day. That keeps the usual daytime case exactly as it is, and it's simpler than storing shift boundaries. Inside the totalling loop, the USD branch calls Product_Price.Value, which throws on a null price. GetValueOrDefault makes a missing price count as zero. Separately, both commands create a LoginWindow only to read its DataContext and never close it. The first command also creates a window it just reads the DataContext from and throws away. I'll close each one right after use. Another view model reads LoginWindowViewModels the same way and needs the same Close.

One thing I haven't checked: closing the window probably doesn't affect the shared view model. I still need to look at whether LoginWindow's DataContext is a shared instance that survives Close. Tests should cover three things. A close at 01:00 with an opening time of 10:00 should include the previous evening's orders. A null Product_Price in the USD branch should add nothing and not throw. A daytime close should give the same totals as before.